In the search form that builds one filter text box per grid column, keyboard tab order is off: the generated boxes are forced to tab positions that start at zero and can clash with the form's other controls, so Tab does not move through them and the grid predictably. Tab order should follow the order the boxes are created, after the form's existing controls. The key handler's naming and an unused placeholder text box should also be tidied.

When the columns are set up, the loop creates one TextBox per column, places it at left, adds it to Controls, wires txtSearch_TextChanged, and then sets tb.TabIndex = i. Those indices 0, 1, 2… take no account of what the designer already gave dgvData and any other controls, so they probably tie or interleave with them and tabbing jumps around. I'll stop assigning TabIndex by hand and let the boxes take the tab position they get when they are added, which should follow their creation order. This needs a check that nothing else relies on the old indices. firstTB is also declared as new TextBox(), an instance that is never added to the form and exists only to be overwritten; I'll declare it null. Any later code that uses firstTB, for example to give focus, needs a look in case it runs with no columns and so sees null.

In the key-down handler, the variable holding the result of HandleKeydown or bindingSource.Current is named filter, though it is the selected item passed to currentItem and SelectionMadeEventArgs. I'll rename it to selection without changing behaviour. A test should tab through a form with several columns and confirm the focus order.